Collapsing or expanding a hidden region through this wrapper doesn't reliably honour the caller's undoable choice. A state change meant to be undoable may not land on the editor's undo stack, or a non-undoable one may. Callers need that choice respected so outlining changes don't pollute, or silently escape, the user's undo history.

Both the collapse and the expand paths return early if the region is already in the target state. Otherwise they call VsHiddenRegion.SetState with either hrsDefault (the state this class treats as collapsed) or hrsExpanded. The second argument is built from the CHANGE_UNDOABLE enum, picking CU_UNDOABLE or CU_NOTUNDOABLE, and cast to uint. That enum belongs to a different family from the flags the hidden-region SetState call expects, which are CHANGE_HIDDEN_REGION_FLAGS. So the number that reaches the editor probably doesn't mean what the caller intended, and the undo behaviour can end up reversed or ignored.

I'll map undoable to chrDefault and non-undoable to chrNonUndoable. I won't keep CHANGE_UNDOABLE and swap the branches to get the right numbers. That would only work through a coincidence of values and would stay misleading to readers. Both methods need the same fix, and the early-return guards stay as they are. I should still check whether anything else in the project passes CHANGE_UNDOABLE to a hidden-region call.

A test should collapse and expand once with undoable set and once without. It should then assert that only the undoable calls add an entry the user can undo.